When the user picks a range to rephrase in a document window, nothing on the highlights overlay marks it. The overlay only draws the cache's marked tags under their text, so the rephrase target gets no visual cue and the user cannot tell which words will be replaced. The target should be drawn over its text like the highlighted tags, in the style set on it. It should be measured when the overlay is shown, and it should redraw whenever the target changes, so the overlay always matches the current target.

The overlay currently knows about only one source of ranges, the tag cache. It subscribes to `_tagCache.VisibleTagsUpdated` to schedule a debounced redraw. When it is shown, it measures every marked `WordRange` from `GetCurrentTagsUnordered`. `GetDrawnRanges` returns those same marked ranges once their `Positions` are set. The `_interactions` object it receives probably already carries the window's `RephraseTarget` and raises `RephraseTargetChanged`, but the overlay ignores both. So the target is never measured, never drawn, and changing it never triggers a redraw.

I want the target to go through the same pipeline as the tags rather than get a separate drawing path. Concatenating it onto the measured set and the drawn set reuses `Measure` and whatever renders `GetDrawnRanges`. Because it is still a `WordRange`, the renderer can probably apply the style set on the range itself, which still needs checking. For the redraw, I can subscribe `OnVisibleTagsUpdated` to `RephraseTargetChanged`. That reuses the existing 100 ms debounce instead of adding a second redraw route. It relies on that event's delegate type matching the handler's signature, which I still need to confirm.

There are several edge cases. `_interactions` may be null, so the subscription, the unsubscription in `Dispose`, and both concatenations need to guard for it. Wrapping `_interactions?.RephraseTarget` in a one-element array and filtering with `OfType<WordRange>()` drops both a null target and a target that is not a `WordRange`. The target should not have to be `IsMarked` to be drawn, so I leave that filter off for it. Drawing should still wait until it has `Positions`. The target might also be one of the cached tag ranges, which would measure and draw it twice. That is probably harmless but worth checking. I also need to confirm that the redraw path measures the new target after a change, and does not rely only on the initial measuring when the overlay is shown.

`Dispose` must detach the new handler so a disposed overlay does not keep redrawing, and the class summary should mention the target. Tests should pin down four things. With a target set and measured, `GetDrawnRanges` includes it even when it is unmarked. With a null target or null `_interactions`, nothing extra appears and nothing throws. Raising `RephraseTargetChanged` schedules a redraw. After disposal it no longer does.